The wizard's main form class is misspelled as "ConfiggurationWizBase", with a doubled "g". The typo spreads into every page constructor, the dialog helpers, the entry point and the tests. It should be spelled ConfigurationWizBase throughout, so the code reads correctly and can be searched.

Right now BasePage keeps a private ConfiggurationWizBase field, takes one in its constructor and exposes it through the ParentWizardForm property. Every page that derives from it passes the same misspelled type to base(parent, pageType): FirstPage, Confirmation, Installer, FinishPage, Progress and AccountList. WizardPageChain, MsgDialog, Program's form creation and the test helpers also name the type directly. The cause is just the spelling of the class name. I could add an alias or a forwarding subclass, but that would leave two names for one form, so a plain rename across the project is cleaner.

The class declaration, its constructor, the static mouse_event calls and the ComponentResourceManager typeof all have to change together. The designer resources are keyed by type, so I'll check that any .resx or designer file tied to the form still resolves after the rename. Tests that reflect on typeof(ConfigurationWizBase).Assembly only need to compile and still find the assembly's location, ConfigurationWizard.Program and the FTUResource strings. A successful build is the main check here.